This screen does not compile: one of its using directives names a class, ComboxUtil, as if it were a namespace. Also, when the user switches language, the screen looks up its strings under another form's type (WfmDmrMsg) instead of its own. It should build and relabel itself correctly.

ComboxUtil is a class in System.Windows.Forms.Components, not a namespace. A plain using directive cannot import it, so the build fails on that line. The file probably refers to the nested ComboFieldType enum without qualifying it. A using static directive brings ComboxUtil's nested types into scope, so those references still resolve and I don't have to touch every call site. Qualifying each use or adding an alias would also work, but both mean more edits for no gain.

Separately, m_LangMnt_ViewElementChanged calls ChangLanguage.SetLang with typeof(WfmDmrMsg). That is probably a copy-paste slip, because SetLang takes the type whose resources it applies to this form. It should pass the form's own type, WfmChannelEncrypt. A test should check that the file compiles, and that switching culture gives this form's controls the text from its own resources rather than the DMR-message form's.